Some lambdas and calls in MainWindow are written more verbosely than the language needs. Lambda parameters carry explicit types the compiler already infers, such as (string e) and (JsonObject r). JsonNode.Parse is called with its default arguments spelled out as null and default(JsonDocumentOptions). This noise makes the pack-option code for file filters and table rows harder to read and review. The wanted outcome is idiomatic, concise code that behaves exactly as it does now, matching the cleanup going on in the other MainWindow files.

Right now the file-dialog filter builds its pattern list with source.Select((string e) => "*" + e). Row building calls JsonNode.Parse(value.GetRawText(), null, default(JsonDocumentOptions)) and does the same for item.Default. Saving the rows uses rows.Select((JsonObject r) => r.DeepClone()). None of this is wrong. It is just redundant: the element types are already known from the sequences, and the extra arguments to JsonNode.Parse are what it would use anyway. The related MainWindow files get the same treatment, with inferred lambda parameters, method groups instead of new Action(...), and implicit nullable conversions. So this file should match.

I will drop the explicit lambda parameter types and call JsonNode.Parse with only the raw text. I am not rewriting the Select into anything else, and I am not touching the deep-clone logic. That logic is what lets each row own its nodes, since a JsonNode can have only one parent. The point is to keep behaviour identical, so I want the smallest change that reads cleanly. For JsonNode.Parse, I need to be sure that passing only the text picks the same overload and the same defaults. Null node options and default document options are the defaults. If there were an ambiguous overload, the compiler would flag it.

No other code should need to change. A test, or simply the existing behaviour, should still show two things. The filter for ".png" and ".jpg" comes out as "*.png;*.jpg". A table option round-trips its rows with defaults and copied values unchanged.